The snake head's collision handling does not compile against the current snake-destroyer and score pop-up APIs. Its calls still use parameter names those methods no longer accept, as do other callers across the snake code. Please update the collision handler so that a head-to-head, head-to-back or head-to-body hit still kills the snake and credits the other snake. Eating food should still show the "+points" pop-up at the same viewport position with the same movement and timings. The project needs to build again without changing gameplay.

Right now the head collision switch has three cases that kill the snake: "HeadBackCollider", "SnakeBodyPart" and the front head collider. Each calls DestroySnakeAndRespawnPlayerActions with the named argument wasAnotherSnakeAKiller: true and passes the other snake's snakeRefsCore as the killer. The scoring branch calls OneMethodGUIScoreUpCanvas.instance.ShowScoreUpViewPort with named arguments such as viewPortPosition, scoreUpNamePrefixString and transferCallbacksToNextScoreup. Those methods now have different parameter names, so every one of these call sites fails to compile. The same kind of drift shows up elsewhere: PlayerType values are being unified to LocalPlayer, and Move and MoveForward lose their extra flags.

I'll keep named arguments rather than switching to positional ones, because they keep these long calls readable and will catch future renames. For the destroyer, the first parameter is now createEnergy, so I pass createEnergy: true with the other snake still given as the killer. I should check that a true value there still means what the surrounding comments describe, since the meaning may have narrowed from "killed by another snake" to "drop energy". For the pop-up, I map each value straight across: viewPort, _label, _score, _deltaMovement, _movementDuration and _stillDuration. The old transferCallbacksToNextScoreup flag has no matching parameter, and the last parameter is now moveDown. Passing false there seems the least surprising choice, but I need to confirm against the method that this keeps the current upward pop-up.

Beyond compiling, a test should pin down a few things. Each of the three collision types should still destroy this snake and name the correct killer. Eating should still raise a pop-up reading "+" plus the points at scoreUpViewportPosition with the configured durations. The other callers still need a look so the build is clean.